The Seltetix beam code builds with a layer of compiler and analyzer noise: unused using directives (for example System.Windows), redundant boolean comparisons like `isFa != false`, pointless casts and unused locals. The code should compile cleanly, with no change in behaviour, so that real warnings are not buried.

In this file the using block pulls in System.Windows, and nothing here seems to need it. It also has `using Seltetix;` even though the code already sits inside `namespace Seltetix`, so that directive does nothing. Two reverse loops, one counting down from `pj - 1` and one from `zj`, test `zi == 0 && isFa != false`. If `isFa` is a plain bool, that test means the same as `zi == 0 && isFa`. I need to confirm `isFa` is not a `bool?`, because for a nullable `!= false` also lets null through, and dropping it would change behaviour. The zeroing of `outArr[i]` and of `outArr[pj + 1]` or `outArr[yj]` stays as it is.

I'm keeping this to safe removals and not rewriting any logic. The same cleanup goes into the sibling files: drop the System.Windows.Forms and System.IO.Pipes usings, unused `var s = m.Value` and `rMat` locals, casts on values that already have the target type, and the `== "G" ? true : false` ternary. A WPF or WinForms reference may turn out to be needed elsewhere, so I'll rebuild the whole project. A regression test should check that `outArr` and the parsed beam and grade values come out the same as before.